Three problems in the local store. First, a visit that comes from the server and is then closed locally (an exit, or a daycare charge) comes back as active after the next catalog sync, while that operation is still waiting to be sent. Local changes must survive a sync until they are delivered. Second, the one-time check of an old database file can leave the file held open, so copying or deleting it afterwards may fail. Third, a quick entry with no phone digits is wrongly rejected as a duplicate family.

ReplaceCatalog writes each server visit with an upsert keyed on server_id. On conflict it overwrites every field but local_id, server_id and source, forces status back to 'active' and sync_status to 'synced'. That works when the server is the source of truth. But if the operator has exited a server-origin visit and the exit is still queued, the server still lists the visit as active. The next sync then brings the child back onto the active list and marks it synced, so the local change is lost. A test should pin this: seed a catalog with one active visit (Id 7), run ReplaceCatalog, Exit it, run ReplaceCatalog again with the same catalog, and assert ActiveVisits is empty.

I want the upsert's update to skip rows that hold an unsent local change. SQLite allows a WHERE on the DO UPDATE branch. When it is false the conflicting row is left alone and no error is raised, which is the behaviour I need. The condition is visits.sync_status='synced' OR no row in pending_operations has status 'pending' or 'sending'. I chose not to match individual operations to visits, because that would mean working out how operations reference visits. The sync_status flag already marks a locally changed row, probably set by Exit and the daycare charge, though I should confirm both write 'pending'. The second half is there so a row can't stay stuck. Once the queue has drained, the server's view wins again, even if a stale 'pending' flag is left on the row. New visits are unaffected, because the WHERE only applies when the insert conflicts. I'll also reword the comment above the statement so it states the exception.

The legacy probe opens the old database read-only just to read user_version, and the comment says it is closed before the file is copied and deleted. With the provider's default pooling, disposing the connection probably returns it to a pool and keeps the underlying handle open. On Windows that can make the delete or copy fail. Adding Pooling=False to that one connection string makes disposal really close the file. I prefer this to clearing pools globally, because it only touches this short-lived connection and leaves the store's normal connections pooled.

In the quick-entry path, normalizedPhone is the digits of the entered phone, and it is compared against the digits of each active visit's phone. If the entered phone has no digits, it equals the empty digit string of any active visit without a phone number. The user then gets the "Este teléfono ya tiene a…" error for an unrelated family. Requiring normalizedPhone.Length > 0 before comparing turns the duplicate check off when there is nothing to compare. Whether an empty phone should be accepted at all is a separate validation, and I'm not changing that here.

For edge cases: a visit whose queued operation is currently 'sending' must also be protected, which is why both statuses are checked. A synced visit still gets refreshed from the server while other unrelated operations are queued, because of the first half of the OR. The 'server-{id}' local_id convention is unchanged.

The new test covers the sync behaviour. The empty-phone fix deserves a small test later, and the pooling change is hard to assert portably, so I'll rely on the existing migration path there.